A data file written as a download fills it cannot yet record two things. It cannot record which client version downloaded the data. It cannot record the step program the test started with, or the changes made to it mid-run with where each took effect. Both are needed to write such files fully.

The version block of the data file lists the main and aux XWJ versions (btMainXwjVer, btAuxXwjCount, auxXwjVer), but it has no field for the client that did the download. The new writer fills the file block by block, and it should stamp that client as a "BTS Client version(date)" string. So I am adding btCurSClientVer as a byte array. The writer writes that block field by field, padding byte arrays to their field length, so a variable-length array fits here. A fixed-layout marshalled field would not.

Step programs also need a head of their own. Type 0 is the starting program. Type 1 is a change, and it carries nMidify_Index, the step id nMidify_Step_ID, and dwMax_Seq, the last record before the change. nStepCount says how many step records follow. I am keeping the existing odd spelling "Midify" as it is. The writer's step-saving code probably uses these fields, and the reader should parse them back too. That still needs a look. A test should write a type 0 head and a type 1 head and read both back with the same values.